When an order is sent, items whose product is marked for both kitchen and bar only reach the kitchen. The kitchen send marks them as sent, so the bar send that follows no longer treats them as pending and never prints them. Products assigned to a custom preparation area are also printed on the kitchen or bar ticket instead of going to their own area, which does not match how reprints route them. Both-area items should print at the kitchen and at the bar, and custom-area items should go only to their own area.

Right now `SendToKitchenAsync` selects every non-cancelled item whose `SendState` is `Pending` and whose product's `KitchenArea` is `Kitchen` or `Both`, prints them, and passes the whole list to `MarkSentAndNotifyAsync`. It does this on both the no-printer path and the normal path. That turns the `Both` items to sent. `SendToBarAsync` filters on `Pending` as well, so once the kitchen has gone first it finds none of those `Both` items. The existing comment already says `Both` items are meant to be picked up by both dispatches, so the selection is right and the marking is the bug. Neither query checks `CustomAreaName` either, so a product with a custom area that is also tagged `Kitchen` or `Bar` lands on the wrong ticket.

The fix has two parts. The kitchen still selects and prints `Both` items, but it leaves them pending and only marks the non-`Both` items sent on both paths. Both the kitchen and bar queries also skip any item whose product has a non-blank `CustomAreaName`. I considered having each dispatch keep its own per-area sent flag instead. That would change the model, while the single `SendState` works as long as the bar, as the later dispatch, marks them sent. I still need to confirm that the bar's call to `MarkSentAndNotifyAsync` marks `Both` items. I also need to confirm that the caller always runs the kitchen before the bar, because if the bar runs first the kitchen would miss them. I also need to check that some custom-area dispatch really selects those pending items, or they would stay pending forever.

`RememberLastPrintedBatch` still records the `Both` items in the kitchen batch. Reprint only matches Sent items, so those ids match only after the bar send has run, which is probably fine. Tests should use an order that mixes Kitchen, Bar, Both and custom-area items. After the kitchen send, Both items should still be pending. After the bar send, they should be sent and printed at both stations. Custom-area items should be untouched by both sends. The no-printer path should be covered too.